The heartbeat handling for the PTL Tera sensor, like several other device operation routines, uses locals with numbered suffixes such as e2, e3 and elapsed2. The numbers carry no meaning and suggest other variables exist that do not. This makes the code harder to read and review. The wanted outcome is plain, descriptive local names, with behaviour left exactly as it is.

When the sensor value changes, the heartbeat code builds a PtlTeraSensorStatusEventArgs and passes it to ptlTeraSensor.RaiseStatusChanged. A value of 1 is reported as ZeroToOne, and any other nonzero value as OneToZero. The two branches name their event arg e2 and e3. In the exception path, for anything that is not a CommunicationClientConnectException, the stopwatch's elapsed time goes into a local called elapsed2. That value is recorded as a failure in both communicationStatistics and ptlTeraSensor.CommunicationStatistics before RaiseError is called. None of these suffixes mean anything. Because each variable lives in its own if, else or catch block, plain names like e and elapsed can be used in each block without clashing. The one thing I still need to check is that no other e or elapsed is in scope at those points. A catch variable or an enclosing local with the same name would make a C# compile error.

I'm renaming rather than pulling the statistics calls into a helper, because the goal is only readability and I want no change in behaviour. The same suffix pattern appears in the scanner, Display600U and event-dispatch code, so those get the same cleanup. This is a pure rename, so the main check is that everything builds. Any existing tests for status-change events and failure statistics should still pass without changes.